When a long NFC-e batch with a company logo is printed in the NFC-e print form across many pages, the logo rows of earlier notes keep piling up at the top of later pages, and the print job may never finish. Multi-page printing with a logo should complete and include every note's QR code.

On a replayed page, the print handler skips rows until contadorGeral reaches contadorMudaPagina. Text lines respect that, but the logo block does not. It always draws at the current yPosicao and advances both contador and contadorGeral by four. So on every new page, each earlier logo is redrawn and eats four rows of real space. With enough notes the page may fill with stale logos before any new content fits, which probably keeps the job from ever finishing.

I am treating the logo like a text line. It is drawn, and contador advances, only on the first pass or when contadorGeral has reached contadorMudaPagina. contadorGeral still advances every time so the row bookkeeping stays aligned. When the logo is drawn, yPosicao is computed from margemSuperior and contador, as a line's would be, rather than taken from whatever was last set. The logo still gets no page check. The test prints 24 notes with a logo on a separate thread, bounded by a timeout, and checks that every QR code appears.